Pressing a HUD action button runs its slot's activity without any link to the belt item that supplied it. Food still gets eaten, but a spear or other weapon on the belt in the right hand's slot does not swing at the shark in front of the player, so that shark takes no damage. The button should act with the very belt item behind the slot, so weapons work from the HUD the same way consumables do.

The activity manager fills `_activeActivities` per slot while walking `_storage.Cells`. It then overwrites some slots with non-thing activities, which are written last and so replace any item activity in their slot. When a button is pressed it calls `_activeActivities[index].Use()`. Nothing records which cell an activity came from. A parameterless `Use` works for eating, which probably resolves its own item. A weapon, though, needs to know which item on the belt it is swinging, and it cannot learn that from the activity alone.

I'll keep a parallel array `_activeCells`, sized `_amountActivity` like the others. It gets cleared in the same reset loop and set to `_storage.Cells[i]` whenever an item's activity claims a slot. When a non-thing activity takes over a slot, that slot's cell must become null again, or a stale item would be passed along. The press then calls `Act(_activeCells[index])`. I'm choosing a parallel array over storing the cell inside each activity instance, because activities look like shared objects and not per-cell ones. It also keeps the rebuild logic in one place. The `Act` signature on `IActivity` and its implementations needs checking elsewhere, and non-thing activities must tolerate a null cell.

The test should put a fish on the belt and press the first button, then check that hunger rises and one fish is gone. It should then put a spear on the belt and place a shark in front of the player. Pressing the second button should leave the shark with less health, proving the weapon acted on the belt's spear.